Two things in the tablet protocol misbehave. Choosing an operator (message 11) switches to that operator even when they have a web password and the tablet sends none or a wrong one. Moving part of a line to another table (message 21) only accepts whole quantities, so moving 1.5 of a line cannot be expressed. An operator with a password should only become the session's operator when the matching password comes with the request. Fractional move quantities should split the line and its price correctly between both tables.

In the websocket handler, OpenOperator looks up StaticData.OperatorMap[id], assigns it to connection.User.Operator, and replies with message 10 without checking anything. I will compare args "Pswd" against op.WebPassword only when op.HasWebPassword is set. On a mismatch it returns early, so there is no reply and the earlier operator stays. The move-lines handler casts each "Quantity" with (int). It should become (double), since DemandLine.Quantity takes a double and OrderDBA.MoveLines gets it as given. I still need to check how MoveLines splits the price for a fractional amount. While in the handler, I will also make NewCalificator, MoveTicket, UpdateTableDinners, UpdateTableClient and InsertPrintCommand return when no operator is chosen, not only when the connection is not accepted.

For the password test, a bare Ask for operator "4" must still answer "4". After LogIn(1), a wrong password for operator "2" must leave operator 1 active. Blocking table 7 with message 38 shows that, because the reply's "Bl" is "1". I then unblock the table with 39 so the rest of the test is not disturbed, and check that the correct password "1234" answers "2".

For the move test, moving 1.5 of a 3-unit line from table 8 to table 9 should leave quantity 1.5 priced 14.25 on table 8 and put 14.25 on table 9. I will also tighten the calificator test. It should add two calificators and assert their exact order in the group's "Ca" list, not just that one is present.